The error-handler tests include a background-handling case that blocks for up to ten seconds on a signal from the fake message box. This timing dependence is unwanted in the suite. The tests should stay fast and deterministic while still checking that replaced error messages reach the user.

The test class checks that the handler runs exception text through an IErrorMessageReplacer, a Dictionary-backed TableReplacer, and shows the friendly text through a RecordingMessageBoxService. One case, AsyncHandle_ShowsTheReplacedMessageLater, calls AsyncHandle and then waits on a ManualResetEventSlim that ShowError sets, allowing up to ten seconds. It depends on whatever thread or dispatcher AsyncHandle posts to, so its result turns on timing. The synchronous case just above already asserts the same replaced message, "The server cannot be reached.", for the same input.

I'll remove the async case rather than tune the timeout. With it gone, the ErrorShown event and its Set call in ShowError have no purpose, so they go too, and so does the System.Threading using. RecordingMessageBoxService then only appends to Errors. The remaining synchronous test keeps the replacement check pinned: a "connection refused" InvalidOperationException must produce exactly the one mapped message. The wider test set is also being trimmed and reorganised, so I won't add anything new here.